The import and template code in the labour WCF service is wordier than it needs to be. Some methods put a value into a local variable only to return it or pass it on at once. The worker initializer in the import breaks its lines in uneven places. Two private helpers carry full XML documentation blocks, which seems heavy for members that are not part of any public contract. I want this file shorter and consistent with the tidier style used elsewhere in the service. Behaviour must not change: the same templates, the same imported data and the same errors, in the same order.

Right now `GetPlantillaTraspaso` builds the CSV bytes into a local `data` and then hands it to `Plantilla`. The method that builds the monthly template does something similar. It creates a `DocumentoDto documento` from `Plantilla(ImportLaboralService.EscribirCsv(cabecera, filas), ...)` and returns it on the next line. Neither local adds meaning. Each one is a name for a value that is used exactly once. I can fold both into the `return` statement.

I need to be sure that inlining `data` into the argument list does not change the order of evaluation. C# evaluates arguments left to right. `ImportLaboralService.EscribirCsv(CabeceraTraspaso(tipoPlantilla), ...)` therefore still runs before `tipoPlantilla.ToString()` and `DateTime.Today`, which is the same sequence the local gives today. In the other method the expression is already the whole right-hand side, so dropping the local changes nothing.

The `TrabajadorListDto` initializer in the worker import is spread over four lines, and the breaks fall in awkward places. I will rewrap it into two lines. I will keep the member assignments in exactly the current order: CodigoTrabajador, Nombre, Apellido, SegundoApellido, NifCif, FechaNacimiento, NAF, Nacionalidad, Empresa. That matters because `FechaOpcional(v[6], "FechaNacimiento")` and `Entero(v[8], "Nacionalidad")` can reject a row. If a row has several bad cells, the error that surfaces first must stay the same. The default of 724 when `v[8]` is empty stays exactly as it is.

`Fallo<T>` and `Importe` are private static helpers with `/// <summary>` blocks. I will replace each block with a single `//` line. For `Importe` the wording stays as it is: amounts with a decimal point or a Spanish decimal comma. For `Fallo` I will shorten the text to say that errors from the template services are the client's faults. That still explains why the helper exists. I will not touch the method bodies. `Importe` still picks the `es-ES` culture when the value contains a comma and the invariant culture otherwise.

Other parts of the service are getting the same kind of tidying, for example listing methods turned into expression-bodied members. This file needs no change outside itself, though. No signatures change, so callers and the WCF contract are unaffected. Because the change is purely about shape, the existing template and import tests are the check. An empty transfer template should come back with the same header and name as today. A monthly template should keep the worker rows padded to the header length. A worker import with a bad date or nationality should still fail with the same column named. If any of those tests moves, I changed something I did not intend to.